Serializing a DBCiclo changes the live entity: a null NoteDBCiclo is left as an empty string, and only FineValidita is turned back to null. After serializing, the object should read the same as a freshly deserialized one. Otherwise callers see different values once an entity is serialized.

Today OnJsonSerializing writes into the entity's own fields. Descrizione and NoteDBCiclo become trimmed or empty, and a null FineValidita becomes default(DateTime). OnJsonSerialized then undoes only the date. The in-memory object therefore keeps an empty NoteDBCiclo where it had null. A deserialized copy maps these placeholders back to null in OnJsonDeserialized, so the sender and the receiver disagree.

Rather than add another hand-written check to OnJsonSerialized, I'll have it call OnJsonDeserialized. That keeps one list of placeholder-to-null mappings per entity, and the same pattern goes into the sibling entities. Where their OnJsonDeserialized lacked the date checks, those get added there. I still need to confirm that DBCiclo's OnJsonDeserialized covers both FineValidita and NoteDBCiclo, and whether it touches Descrizione.

One edge case: a note that really was empty, or a real default date, comes back as null. That already happens on the receiving side. Trimmed whitespace is not restored. A test should serialize a DBCiclo with null FineValidita and NoteDBCiclo, check that the JSON carries the default date and "", and check that afterwards both fields are null again and match a deserialized copy.